Two local variables in the view model that handles N:N relationship exclusions have misleading names. The string that gathers excluded N:N relationship names before it is written to `mtccp_nn` is called `exNtoMNRel`. The object built for each N:N relationship parsed back from that field is called `nonetoNRelRecord`, which reads like the 1:N naming. Both names clash with the `NtoNRelation` and `NToNCollection` names around them, so the code is harder to read and easy to confuse with the 1:N handling. The names should line up with the N:N terminology, and behaviour should not change.

The save path builds three delimited strings for each `Global[i]` entry: `exEntityAttribute`, `exOneToNrel` and the N:N one, which is currently named `exNtoMNRel`. It loops over `NToNCollection`, appends each `NtoNRName` followed by ";", and assigns the result to `item["mtccp_nn"]`. Both branches do this. One branch updates an existing record when `RecordId` is not `Guid.Empty`, and the other creates a new one. On the load side, the code splits `nToNRel` on ';', skips blank pieces, builds an `NtoNRelation` named `nonetoNRelRecord` with `IsChecked` false, and adds it to `glocol.NToNCollection`.

Nothing is functionally wrong here. The issue is naming. "NtoMN" matches nothing else in the code. "noneto" looks like the 1:N counterpart's naming and does not fit an N:N record. I'll rename the string to `exNtoNRel`, which matches the `exOneToNrel` pattern. I'll rename the record to `nToNRelRecord`, which matches the `nToNRel` source string it is parsed from. I could normalise casing across every related identifier, but that would spread into names that already read fine and make the change noisier than it needs to be.

Both are locals, so every use sits inside its own method. The string is declared once before the if/else and used in both branches: once for appending and once for the `mtccp_nn` assignment in each. All of those uses have to change together or the code won't compile. The compiler will catch any use I miss. I need to make sure `exNtoNRel` and `nToNRelRecord` don't already exist in those scopes. Otherwise the rename would shadow an existing variable or collide with it.

Because this only renames variables, the test is a behavioural check. Saving a configuration with several N:N relationships should still write the same ";"-delimited string to `mtccp_nn`, in both the update and the create paths. Loading that string back should still give one unchecked `NtoNRelation` per non-empty entry, with the names in the same order.